The menu's name label never shows who is signed in. Once connected, it reads "Connected" every frame and overwrites anything the connect events put there. It should show the signed-in player's name, or "Disconnected" when not connected. The manager also ignores Game Center's authentication-finished and score-submitted events.

Update polls UM_GameServiceManager.Instance.ConnectionSate every frame. When it is CONNECTED, Update sets PlayerName.text to the literal "Connected". Whatever OnPlayerConnected writes is therefore overwritten a frame later, and the player's identity never appears. The simplest fix is to keep the per-frame poll and set the label from UM_GameServiceManager.Instance.Player.Name instead of the literal. The "Disconnected" branch stays. I'll update the comment above the poll to match. Relying only on the connect events would be cleaner. But the poll also drives the photo sprite, so I'll leave the structure alone.

Alongside the existing subscriptions, I'm subscribing to GameCenterManager.OnAuthFinished and OnScoreSubmitted. The OnAuthFinished and OnScoreSubmitted handler methods need to exist with matching signatures. The unsubscribe path, if there is one, probably needs to detach them too. One edge case: Player may be null briefly just after the state flips to CONNECTED, so that needs a look. A test should sign in under a given name and check that the label shows that name rather than "Connected", and that it reads "Disconnected" otherwise.